DirectoryRef gets several path cases wrong. Asking for a relative path against a directory whose name is only a text prefix of this one, such as C:\Foo against C:\FooBar, wrongly strips part of a folder name. Copying a directory can build wrong destination paths when the source path text appears again further down a subfolder or file path. Two DirectoryRefs that are equal except for letter case can get different hash codes, so sets and dictionaries treat them as different keys. All three should behave correctly.

The relative path method calls StartsWithSameAs on the two location strings, probably a case-insensitive prefix check, and strips the starting directory's length on a match. That is a string test, not a path test. "C:\FooBar\x" starts with "C:\Foo", so the result is "Bar\x". I only want to strip when the prefix ends at a folder boundary. That holds when the lengths are equal, when the next character in _Location is '\' or '/', or when the starting directory already ends with a separator. Any other case should fall through to whatever the method returns after the prefix branch.

The copy method builds each destination with dirPath.Replace(_Location, destinationDirectory) or newPath.Replace(_Location, destinationDirectory). Replace changes every occurrence, not just the leading one, so a relative source like "data" with a subfolder "data\old-data" gets rewritten twice. Replace is also ordinal and case-sensitive. GetDirectories and GetFiles return paths that begin with the path I pass in, so taking Substring(_Location.Length) and putting the destination in front is exact and only touches the prefix. I cast destinationDirectory to string for the join. The trailing-separator case should still be checked: if _Location ends with a separator, the remainder has no leading one. I also want the comment above the loops to say "prefix" rather than "text".

Equals uses SameAs(..., true), which probably ignores case, but GetHashCode hashes the raw string. Equal objects must hash the same, so I hash ToUpperInvariant() of the location. Tests should cover a sibling directory sharing a name prefix, a trailing-separator start directory, a copy where the source name repeats inside the tree, and a HashSet holding two case variants of one path.